On the Employee Users screen, picking several users and pressing "< Add" (or Remove, or moving users back) does not reliably move every picked user when the application runs under Mono. The loops assume a user taken out of a list also leaves that list's selection. Mono doesn't do that, so the wrong entries get moved, or some picked users are skipped. All four move buttons should move exactly the users that were selected, each once, in the order selected, whatever the runtime. The Group Users screen has the same pattern and should behave the same way.

Each of the four move handlers on this form, btnRemove_Click and the three like it, walks the selection in the same way. It loops from 0 to SelectedItems.Count - 1, reads SelectedItems(0) on every pass, finds that object's position with Items.IndexOf, checks for duplicates in the target list and then removes the entry at that index. The comments explain the reasoning. Removing the moved item from the source list also drops it from the selection, so the next selected item moves up to index 0. The upper bound is read once, so each selected item is handled once.

Everything depends on that assumption about removal and selection, and under Mono it does not hold. A removed item doesn't leave SelectedItems there. After the first pass, SelectedItems(0) can still give back the item that was just moved, or the selection can get out of step with Items in some other way. The result is that the same user is handled again and other picked users are never reached. Because the loop bound comes from the original count, nothing stops it early. It just does the wrong work on the later passes.

The fix I want doesn't care how the runtime keeps the selection up to date. Before anything moves, I'll copy the selected items into an ArrayList, loop over that copy by index and read lobjSelected(lintCounter) in place of SelectedItems(0). The IndexOf plus RemoveAt step stays as it is. It still finds the exact object, so two entries with the same display text are still told apart correctly. I considered walking SelectedIndices backwards, which is another common way to do this, but it leans on the same live selection state I can't trust. I also considered looping until SelectedItems is empty, but under Mono that could run forever. A snapshot taken up front is the simplest choice and behaves the same on .NET. The old comments described behaviour that is no longer relied on, so I'll replace them with a short note on why the copy is taken.

Some edge cases need thought. Inside the loop a user can be turned away by CheckDuplicateSubUsers and left in the source list, so after that the live selection and the snapshot may differ. The snapshot is still the correct list to work from. I need to make sure a refused item is handled the same way it was before. The code after the duplicate check is outside the lines I'm changing, so I should look at it to confirm it doesn't read SelectedItems again. If the selection changes while the loop runs, IndexOf could in principle return -1. That shouldn't happen, because each snapshot item is removed only on its own pass.

frmGroupUsers has the same four loops, each reading SelectedItems(0) with the count fixed at the start, so it gets the same treatment to keep both screens consistent. Any other form in the project that moves items between list boxes this way probably needs a look as well.

A test should open Employee Users from the main window, run the find, select the first two users and press Add without any prompt appearing. It should then check that lstrAddUser holds exactly those two LoginIds in the original order and that neither of them is still in lstUsers. That covers the case of handling the same user twice as well as the case of skipping one.